The drag-and-drop image question form breaks when the exam app runs outside Windows, such as under Mono on Linux. Question images fail to load because their paths are built with a Windows backslash. Long question text can also fail to wrap to the panel width, so it runs off the panel and the picture below is mispositioned. Images and wrapping should work on both platforms.

In frmDragandDropImage the question picture and the correct-answer picture are loaded with Image.FromFile from My.Application.Info.DirectoryPath joined to rs.Item("ImgPathType1") with "\". Off Windows that backslash is not a directory separator, so the file is not found. A forward slash is probably accepted by Windows file APIs too, so I can join with "/" in both places and keep one code path. A Path.Combine rewrite would also work, but the frmexam code builds every image path the same way. I am changing those to "/" as well, and matching the style keeps this consistent. The Tag strings there still use "\", but they are only compared against each other, so I leave them alone. The ImgPathType1 values stored in the database may themselves contain backslashes, which this does not fix, so that still needs a look.

For wrapping, lblQuestion relies on AutoSize plus a MaximumSize of panelquestion.Width - 30 with height 0. That probably does not reflow the text on that runtime. I plan to call a shared wraplabel helper right after MaximumSize is set and before lblQuestion.Top and Height are read, because PicboxQuestion.Top is computed from them. I will use the same helper on the frmexam labels, and I need to confirm it is defined where every caller can reach it. A test should check that a long question wraps within the panel, that the picture sits 25 below the label, and that both images load.